After loading a scanned sheet, the scanner window tells the user nothing about the image itself: width, height and colour depth are not displayed. After the analysis runs, it also gives no summary of what was recognised. Users cannot quickly judge whether a scan is usable or whether recognition went wrong. Wanted: show the image's pixel size and bit depth right after loading. After analysis, show a short, translated summary: number of staff systems, line spacing, key and time signature, and counts of notes, rests, bar lines and accidentals.

Right now the BMP header routine reads BildBreite, BildHöhe and BmpBits, rejects unsupported bit depths and computes BmpZeile, then simply returns. Nothing reaches the form. The analysis routine sets ScannerNotenTyp, enables mnuUntersuchenAusgabeOhneDekodierung and, if NotenAusgabeAktiv, goes on to build the score. The results sit in SystemMax, Abstand, SystemTonart, SystemTaktart and MusterGefunden, but the user never sees them. The form probably needs two labels, lblBildInfoNeu and lblDekoderInfo, and those still have to be placed in the designer.

When the header is parsed I write the size and bit depth into lblBildInfoNeu. I also clear lblDekoderInfo, so a summary from a previously loaded image does not linger. After analysis I count the found patterns in one pass over MusterGefunden from 1 to MusterGefundenMax. Column 5 equal to 1 means a note. Column 4 equal to 103 means a bar line. Column 4 of 2 or more means a rest, and anything else counts as an accidental. I need to check that mapping against how the pattern codes are really assigned, because the bar-line test has to come before the "2 or more" test. Key, time signature and line spacing are taken only from system 1. That is a simplification: multi-system pages with changing keys show only the first.

Labels go through frmZitherSprache.UebersetzenWort, which matches the rest of the UI. The new words probably need entries in the language tables. I put the summary before the NotenAusgabeAktiv branch so it appears even when no score output is built. A test should load images of each supported depth and check the label text. It should also run a known sheet and compare the four counts and the system count.